The Quick Start panel on the main album form has two buttons still carrying the designer's default names, button1 (Add Photos) and button3 (Save Album). Anyone reading or extending the form's code cannot tell what these fields are without digging through the InitializeComponent body. They should carry names that say what they do, in keeping with the btn prefix already used for btnTitles and btnTheme. Nothing visible to users should change. The text, images, layout, tab order and click behaviour all stay the same.

Right now the Quick Start panel, pnlQuickStartPages, builds two buttons under generic names. button1 shows "      Add Photos", uses image index 3 from imlToolBar, sits at (92, 8) and has TabIndex 0. Its Click is wired to mnuAddPhotos_Click. button3 shows "      Save Album", uses image index 2, sits at (92, 104) and has TabIndex 3. Its Click is wired to mnuSave_Click. Both are declared as private Button fields in the partial declaration file, and both are listed in the panel's Controls.AddRange. Their neighbours already follow the btn convention with btnTitles and btnTheme. These two were probably left at their defaults when they were dropped onto the panel.

The fix is a rename of the fields only. button1 becomes btnAddPhotos and button3 becomes btnSave. Each name comes from the handler the button already calls and the text it shows. The field declarations in the other file change together with this one. Otherwise the field references in InitializeComponent would not compile.

I am deliberately keeping two string literals as they are. The first is the resource keys, "button1.Image" and "button3.Image". Those strings index entries in the form's .resx. Renaming them here without renaming the resource entries would make GetObject return null, and the buttons would lose their images. I could rename the entries in the .resx too. But the buttons also set ImageList and ImageIndex, and which image actually wins at runtime still needs a look. Touching the resources widens the change for no behavioural gain. The second literal is the Name property, which stays "button1" and "button3". Something may look controls up by Name: a Controls lookup, accessibility tooling or UI automation scripts. Changing the string could quietly break that, so it stays put for now. The cost is that the designer may rewrite these strings the next time someone opens and saves the form. Since that would also touch the resource keys, it is worth checking when the form is next opened.

Before finishing I need to search the project for any other code that still reads button1 or button3 by field name. That covers event wiring outside InitializeComponent, enabling and disabling logic around loading or saving an album, and anything in the form's code-behind. Since the fields are private, any such reference lives in this class, and the compiler will flag it if I miss one. I should also check whether another form in the project happens to use the same generic names. Those must be left alone, because the rename is scoped to this form's two buttons.

Order in AddRange is preserved, with btnSave in button3's slot and btnAddPhotos in button1's. Z-order and layout therefore do not shift. Location, Size, Font, alignment and TabIndex values carry over unchanged, so keyboard navigation through the panel behaves the same.

A test should pin down that the behaviour is identical. Clicking Add Photos in Quick Start still opens the add-photos flow, and Save Album still saves. Both buttons still show their icons and text in the same places with the same tab order. If there is any automation that finds controls by name, it should still locate "button1" and "button3". A build that succeeds confirms no stale field references remain.